Two of the emulated Kernel32 "A" entry points each contain their own copy of the logic that hands a string back the way the Win32 ANSI APIs do. That covers GetModuleFileName and the profile-string reader whose output goes into lpReturnedString. Both encode to Shift-JIS, truncate to nSize - 1 bytes, pad the caller's buffer with Chr(0) and return the byte count. The copies can drift apart. There should be one shared behaviour, so every such entry point truncates, terminates and counts the same way.

Today the function that fills lpReturnedString and GetModuleFileName each carry the same block. It gets the shift_jis encoding and encodes the value. It clamps the count to Math.Min(bytes.Length, Math.Max(nSize - 1, 0)) and decodes those bytes back. Then it writes the result plus Chr(0) padding into the ByRef buffer. The padding length is the old buffer length minus the copied length, with at least 1, and If(buffer, "") covers a Nothing buffer. The only differences are the source string and the parameter name. That is the duplication I want gone, because any fix to truncation or padding would otherwise have to be made twice.

I'll pull this into one private helper in the module. It takes the value, the buffer ByRef and nSize, and returns the byte count. The profile function then ends by returning the helper's result, and GetModuleFileName passes in the entry assembly's location. I'll keep the arithmetic exactly as it is so callers see no change. That includes nSize of 0 or 1 giving an empty string with at least one Chr(0), a preallocated buffer keeping its length, and the return value counting bytes, not characters. One thing to note is that decoding a cut might split a double-byte character. That behaviour stays as it is. Other "A" functions in the module probably have the same pattern and still need a look. Tests should pin down truncation at nSize - 1 bytes with multibyte input, the returned count, padding to the original buffer length, and a Nothing buffer.